Several numeric expressions carry casts they do not need, which clutters the code and hides which conversion actually matters. The redundant casts should go, leaving each result exactly as it is, including the team-power-to-match-power mapping and its integer-division safety.

The matchPower expression casts the literal 5 to float and also casts FootballTeam.MAX_TEAM_POWER to float, though teamPower is already cast. The one cast that matters is on teamPower. Once the numerator is float, the division is float whatever type MAX_TEAM_POWER has. Mathf.Min(1, …) then returns a float, so 5 * that product is float without help. I drop the two extra casts and keep (float)teamPower. Without it, if both operands are ints, integer division would collapse the ratio to 0 or 1 and break the mapping.

The same cleanup applies elsewhere. The cast inside Mathf.Ceil(field.halfTime) is not needed, since Mathf.Ceil takes a float and an int would widen implicitly anyway. Vector3.magnitude is already a float inside Mathf.Max. A test should check that matchPower stays at 5 for zero power, 7 at half of MAX_TEAM_POWER (7.5 truncated), 10 at the maximum, and 10 above it.